When a pcd or csv point cloud file uses frame_id 0 for its first frame, the reader does not split it correctly. Frame 0 is treated as "no frame started yet", so its points are merged into frame 1 and the frame start time and frame count come out wrong. The same thing happens in the pcap/bag path and in the frame counter. Frame numbering that starts at 0 is common, so every frame whose id actually changes, including a change away from 0, should become its own frame, with the correct start timestamp.

Today the text reader uses pre_frame_id == 0 as a sentinel meaning no frame has begun. While the frame id is 0, every point re-enters that block and overwrites cframe.ts_us_start and pre_frame_id. The split test, (pre_frame_id != cpoint.frame_id) && (pre_frame_id != 0), never closes a frame whose id is 0. So a file whose ids run 0, 0, 1, 1 yields a single frame starting at the first id-1 point, holding the id-0 points and stamped with the timestamp of that id-1 point. The comment in the code even admits that a real frame 0 is always treated this way. The value 0 is doing two jobs: it is a legitimate frame id and it is the "not started" marker.

The fix is to track "started" separately. I add a local frameStarted flag next to pre_frame_id. The first point sets the start timestamp and pre_frame_id once and then sets the flag. After that, the split condition becomes plain inequality. An alternative would be to initialise pre_frame_id to uint.MaxValue as the sentinel, but that only moves the collision to another value, and the code already reads more clearly with an explicit flag. The csv branch further down duplicates the same logic, so it needs the identical edit.

The same sentinel pattern exists elsewhere and has to change with it. It appears in the pcap/bag reader's currentFrameCount, in both its text and binary branches. It also appears in the counting helper, whose prev != 0 guard has to go, along with the doc comment that says leading frame_id 0 points join the next frame. Otherwise the counter and the reader disagree on frame counts. In that reader, the length-field read stops on a zero first byte. That also misfires on legitimate lengths whose first byte is zero, so it should stop on a short read instead.

Edge cases: a file with no frame_id column yields 0 for every point, so it still stays a single frame. A file whose ids are all 0 is one frame with the first point's timestamp. Tests should cover ids 0, 0, 1, 1, which must give two frames, with frame 0 starting at the first point's timestamp. They should also check that the frame count matches what the reader yields, and cover a file that starts at id 1 to make sure it is unchanged.